When a script class derives from a host type and overrides one of its virtual methods, a callvirt to that host method still goes straight to the host implementation. The script override never runs. The goal is that a virtual call on a host method, made on a receiver that is a script instance with an override, runs the script override with that receiver as `this`. Calls on ordinary host objects must behave as before. This is needed so scripts can customize host behaviour through normal inheritance.

Today every host call other than a constructor or an inlined float/int host struct operator is lowered through EmitCallHostByref. It always writes a call_host_byref record: the op, a result slot or -1, a receiver slot or -1, tokIdx, n, the argument slots, the byref count, and four words per byref entry. The runtime then invokes the host method by reflection. Whether the IL was call or callvirt is lost, so the interpreter has no point at which it could check for a script override. I'd rather not invent a new record layout. Instead I'll let EmitCallHostByref take the op as an optional parameter, defaulting to call_host_byref, and emit a callvirt_host record with exactly the same shape. The caller picks callvirt_host only when the IL is callvirt and the resolved MethodBase is virtual.

Keeping the layout identical matters. The interpreter can then fall back to the existing host-call path with a goto when no override is found. That path's byref write-back, now gated on the op being anything other than call_host, still finds its entries. When an override does exist, the script-call path has to read the receiver from p[2] as argument 0 and the remaining arguments from p[4 + q]. Its resume ip has to step past the whole byref tail, which is 6 + n + 4 × byrefCount words. The receiver is only a candidate when its slot type is O, so value-typed receivers never look up an override.

Within this file, only the IR dump also needs to change: it prints args for host calls from ip + 4 and ip + 5, so callvirt_host has to join call_host and call_host_byref there. Otherwise the dump drops its args. Tests should cover three cases. First, a script subclass overriding a host virtual, called through the base type, runs the override. Second, a plain host receiver still calls the host method. Third, an overridden method with a byref parameter still resumes at the correct instruction after the call.